The pad page's lighting section does not show which of the slot's lit devices actually get their colour, by which route, or why a light is stuck. That includes a running OpenRGB program whose server never answers. Users need that status per device and per light to fix their setup.

PadViewModel already has MappedDevices and the lighting cards for the selected device. It exposes nothing that says how each lit device on the slot is reached. The status comes from the peripherals' DirectSnapshot, which InputService reads every tick. So I want a read-only LightingRoutes list on the pad, rebuilt from that snapshot. The row building goes into a record with value equality, which lets me compare with SequenceEqual and raise PropertyChanged only when the reading actually changes. Notifying every tick would churn the UI. Device names come from MappedDevices by InstanceGuid. When no mapped device matches, the name falls back to the Guid's text.

Other pieces also need to change. InputService has to call ShowLightingRoutes for every pad on each sync. DirectSnapshot has to carry Unanswered families, and SameAs has to count a change in them as a different reading. The OpenRGB no-answer row also needs the port that was tried. A test should put a G600 and an OpenRGB server that does not answer on a slot. It should then check that the pad page lists the mouse's lights with their routes, plus the no-answer line.